Toggling device capability bits in the tab view can lose updates. When two bit changes are made close together, for example the DriveFlag getter triggering a write while the user flips another flag, each change reads the current "devcap" value on its own thread, and one write can overwrite the other. The two writes can also interleave. Separately, a device without a "devcap" parameter fails when a bit is set instead of doing nothing. Bit changes need to apply one after another without losing any, and devices lacking the parameter should be left alone.

SetBit starts a new Thread for every call so the device write stays off the caller's thread. Inside that thread it reads DeviceCapabilityParameter.Value, applies one or two bits to a local copy, calls SetWriteLock and then DeviceShell.Write. Nothing orders these threads. Two calls that run at about the same time can both read the same starting value, and each then writes its own result, so the earlier bit change is lost. The comment already notes that the value is read when the thread runs, which is exactly where the race is. Also, SetBit reaches DeviceCapabilityParameter without checking it, so a device with no "devcap" parameter probably throws on the worker thread.

I want the read-modify-write to happen under a lock, from reading Value through the end of Write, so every thread starts from the value the previous writer left. I'll use a static readonly object rather than locking on `this` or on the parameter, so nothing outside can take the same lock. Because it is static, it also orders writes across all instances. That is coarse, but these writes are rare and going to one device anyway. I keep the per-call thread so the caller still never blocks. The null check goes at the top of SetBit, before a thread is started, so nothing is started when there is nothing to write. Whether SetWriteLock keeps Value current right after a write still needs a look. The lock only helps if the next reader sees the new value.

A test should fire two SetBit calls on different bits at the same time and check that both bits are set in the final value. Another should check that a null DeviceCapabilityParameter does not throw and makes no write.